Several terminal and RMS screens in the masters data layer are broken or do the wrong thing. Loading a single terminal, or all terminals, produces malformed SQL. The RMS category list and the receipt/UCC lookup fail on bad column references. The RMS engine product list shows other firms' rows. Deleting an incentive type removes it for every firm. Clearing a user's file-transfer rows never actually deletes them. Saving a client with no gender crashes. The category dropdown query fails too. All of these should work and stay scoped to the current firm.

The terminal fetch builds its SQL around a subquery that is opened earlier and has to be closed. In the list branch the closing parenthesis is added only when AllRecords is false, and in the single-record branch, which filters on t#terminalcode = vRecordnumber, it is never added. So two of the three paths produce unbalanced SQL. I want the close to happen every time. For the list path I am assuming the opening parenthesis does not itself depend on AllRecords. That is worth checking in the code above, but the single-record branch already shows it has to be closed in every case.

Several of the RMS queries name columns that cannot resolve. The category information select reads n#nsortno_seqno while every other column in it uses the t# prefix from vwrmscatinformation, so that one becomes t#nsortno_seqno. The receipt lookup groups the view into a derived table and then filters on t#cclientucc, but that column is in neither the select list nor the group by. I add T#CCLIENTUCC to both rather than moving the filter inside, which keeps the rest of the query unchanged. The category dropdown query does select *, expr from an unaliased derived table and concatenates CALLLEVELCATEGORY and CPRODUCTNAME, but the inner select exposes them as tccalllevelcategory and tcproducttname. I alias the derived table as y, select y.*, and use the inner alias names.

Two RMS engine paths ignore the firm. The product listing right-outer-joins mprodmast to vwrmscpseinformation and puts m#firmnumber in the ON clause. With a right outer join, every row of the view is kept whatever that condition says, so other firms leak through. Moving the firm test into a WHERE clause filters the result, which is what the screen expects. The incentive delete on live.mpcincmain filters only on m#cincentivetype, so one firm's delete wipes the same type for everyone. It needs an m#firmnumber condition on _CurrentUser.FirmNumber.

The axfiletrans cleanup builds a delete scoped by firm and CUSERNAME and then drops it without running it, and in that branch nothing is committed either. I set Cmd.CommandText, call ExecuteNonQuery, and commit the transaction once the block finishes. The catch only records a message today, so I add a rollback there and dispose Cmd and tran in finally next to the existing dbcommand disposal. I still need to confirm that Cmd and tran are always assigned before anything in the try can throw. If they can be null at that point, the new calls in catch and finally would throw on top of the original error. I also need to check whether the else branch already commits on its own.

The split-modify save passes pcGender by calling CGENDER.Substring(0, 1) before any null check, which throws on a null or empty value. I test CGENDER itself with IsNullOrWhiteSpace first and short-circuit to "BLANK", and otherwise keep the existing first-character logic. The neighbouring parameters already default this way, so this just brings gender in line with them.

For tests, I want the generated terminal SQL to have balanced parentheses for all records, a page of records and a single record. The receipt lookup should run with a UCC filter and no unknown-column error, and the dropdown query should return CALLLEVELCATEGORY1 built from the category and product name. With two firms' data present, the RMS engine product list and the incentive delete should touch only the current firm's rows. Clearing file transfers should actually remove the user's axfiletrans rows and leave them in place when an error occurs. Saving a client with a null or empty gender should store "BLANK" instead of throwing.